The domain classes in the Zenratix BV Domains namespace, LX_TIPO_COMISSAO among them, still import Beltaro.Tools.Value, Beltaro.Tools.Racf and Beltaro.Tools.Entity.Data. They use nothing from those namespaces. These stale imports should go, so each file declares only what it needs and carries no needless references.

LX_TIPO_COMISSAO is a small domain class. It keeps a lazily built static dictionary of code/label pairs ("1" Oficial, "2" Simulação), and GetNames returns a fresh dictionary with the same pairs. Every type in the shown code is written with its full name, System.Collections.Generic.Dictionary. Nothing in the visible body seems to draw on Beltaro.Tools.Value, Beltaro.Tools.Racf or Beltaro.Tools.Entity.Data. The rest of the file past the summary comment still needs a look before I drop them. The same three imports sit at the top of the sibling domain classes, so I apply the same cleanup to each.

I keep System.Collections.Generic and Beltaro.Tools. Beltaro.Tools may still be referenced by attributes further down, and touching it is beyond what this cleanup needs. Behaviour does not change. The test is simply that the project still compiles with no missing-type errors, and that GetValues and GetNames return the same entries as before.